The game list library has misleading, misspelled names that make the tile code hard to read and maintain. The virtual refresh hook is called `UpdateValiad`, the list's removal method is `RemovAt`, the tile's context-menu "删除" item is `aaToolStripMenuItem`, and the background loading helpers have placeholder names like `RunsOnWorkerThread`. In one grid layout, the variable named `row` holds the column and `col` holds the row. These should be renamed so each name says what the code does. Tiles must behave and lay out exactly as before. Callers, including the main form, must keep compiling.

In MyGame, the constructor and the overridden `UpdateValiad` refresh the tile. `UpdateValiad` returns early when `picGame` is still null, because the base constructor calls it before `InitializeComponent` runs. Otherwise it calls `StartSomeWorkFromUIThread`, which wraps `RunsOnWorkerThread` in a `MethodInvoker` and `BeginInvoke`s it. That worker fetches the icon stream through `WebImage.getUrlImageStream(gameIconPath)`. The context menu has one item, `aaToolStripMenuItem`, whose text is "删除" and whose click handler raises `Removed`. None of these names say what the thing does, and "Valiad" is a misspelling.

I'm renaming the hook to `UpdateDisplay`, since its job is to refresh what the tile shows. The helper pair becomes `StartLoadingDetails` and `LoadDetails`. The menu item and its handler become `removeToolStripMenuItem` and `removeToolStripMenuItem_Click`. The Chinese menu text "删除" stays as it is. I'm not changing the threading model here. Moving the load to a Task or BackgroundWorker might be tempting, but it would change behaviour, and this change is meant to be naming only. The null guard on `picGame` stays for the same reason: the base constructor still calls the virtual method early.

`UpdateDisplay` is a virtual member, so every override and call site has to move with it. That means the base class declaration and its constructor call, the other derived tile's override and constructor, and each list that calls it after creating a tile. The designer part of MyGame also has to match: the field declaration, the `AddRange` entry, the Name string and the `Click` subscription all get the new item name. Otherwise the generated code won't compile. On the list side, `RemovAt` becomes `RemoveAt`, and the main form's call to `myGameList1.RemovAt` needs updating. I'll also fix the swapped `row`/`col` variables in the category list. The arithmetic there is already right, because `currCount % columnCount` feeds the x coordinate. Only the names are backwards, so I'll rename without touching any values. While I'm in the list code, I can drop the unused `System.Data.SqlClient` import, inline the `count` declaration in `OnResize`, and remove the needless `(MyGame)` cast, since `Location` is on `Control`.

One thing to check is anything that binds by name rather than through the compiler, such as a designer `.resx` keyed on `aaToolStripMenuItem`. That probably still needs a look. The same goes for any other caller of `UpdateValiad` or `RemovAt` elsewhere in the solution. A rebuild should catch the compiled references.

There is no logic change, so the main check is that the solution builds. After that, tests should pin down three things. A tile's computed location for a given index and column count should be unchanged, with column as index mod count and row as index divided by count. Choosing "删除" from the context menu should still raise `Removed` and remove the control by name through `RemoveAt`. Constructing a tile before its controls exist should still not throw.